When the favourite place editor starts up, its log line describes the callback by calling a debug-string helper on the delegate. That output is unhelpful and relies on a helper that probably should not apply to delegates. The log should identify the callback by its method name instead.

In `Initalize`, the info log on `MobileLogger.Instance` prints `callbackAction?.ToDebugString()`, then whether the callback is non-null, then `addressToEdit?.ToDebugString()`. `ToDebugString` is probably an extension meant for data objects such as addresses. On a delegate it yields either a generic dump or nothing useful, and it ties the delegate to a helper that other changes may narrow or remove. What a reader of the log wants is which handler was passed in, and `callbackAction?.Method.Name` gives that directly and cheaply. The null-conditional still yields an empty segment when no callback is passed, and the separate `!= null` flag keeps that case explicit.

I am keeping `ToDebugString` for `addressToEdit`, since that is the kind of object it suits. Any other call sites that pass delegates to `ToDebugString` need a look too. Lambdas will show compiler-generated method names, which is acceptable for logging. A test would check that initializing with a callback and with null logs without throwing.